The ModSelectPage code is hard to read and maintain because many of its members have meaningless names. Some, such as tc7cdXDIge, tb_Qs7Ljj7h, zjeHdPmk and BbNbbj, are only private pass-throughs to fields that already have clear names. Others, such as KG8UkRkXO and B4mZeJF9u, are real fields with unreadable names. Comments even repeat these names, so they explain nothing.

Give every member a name that says what it holds, with one name per piece of state. The page's settings sync, search, category filtering, size caching and navigation must behave exactly as they do now.

SyncSettingsToMain and PerformNormalizedSearch use the main window, the collection view, the full mod list and the configured mod through private properties. Those properties only forward to backing fields. tc7cdXDIge returns _mainWindow. zjeHdPmk returns _collectionView. tb_Qs7Ljj7h returns _allMods. BbNbbj gets and sets _configuredMod. So each piece of state has two names, and the opaque one is the one the logic uses.

The category filter state is different. KG8UkRkXO and B4mZeJF9u are real fields with no readable twin. The same goes for the size cache pair, zFsxOV4Pqg and ZVDqnjQqTt7, and for CxdBGqe2u. It is unclear what any of these mean until you trace how they are used. For example, KG8UkRkXO is compared against Category, ComponentCategory and the literal "Unlockables", so it is the category filter. B4mZeJF9u gates that filter, so it marks an option-category filter. From the uses, the right names are _categoryFilter, _isOptionCategoryFilter, _sizeCacheKey, _cachedTotalBytes and _isProgrammaticOptionChange.

One option is to rename the alias properties to something readable and keep them. That still leaves two names for every field, and a reader has to check that the getter and setter really do nothing extra. They do nothing extra: each is a plain expression body or a get/set straight onto the field. So I remove the aliases and point every caller at the field itself. The real fields I rename in place. I also fix the comments that quote the old names. The comment saying the panel keeps showing the previous BbNbbj, and the one about picking the first item in tb_Qs7Ljj7h's order, should name _configuredMod and _allMods, or they stay as cryptic as before.

Behavior should not move at all. Writing _configuredMod directly is the same as going through the BbNbbj setter. The null guard on _mainWindow and the early return when _collectionView is null are the same checks. The search logic stays as it is: lowercasing, stripping spaces on both sides for one set of fields, comparing Subcategory with spaces kept, and reassigning the selection only when the match differs. The filter lambda keeps capturing query, hasSearch and hasModCategory per call. UpdateRightPanel still runs even when nothing matched. The checkboxes still collapse indeterminate to false.

ModSelectPage is split across several partial files, and every one of them uses these aliases. The selection and size refresh, category counts and OnNext all need the same edits at the same time. The neighbouring fields that still use indirect names also get readable names where their meaning is clear: the risk brushes, the diff entries, the group-key set and the sync result. Removing the alias properties helps here, because the compiler flags any reference I miss. I should still search the XAML and code-behind for string-based references, such as bindings or reflection, to these names. I expect there are none because they are private, but that needs a look.

A build that compiles cleanly is the main check. Beyond that, a test or a manual pass should confirm several things. Typing "x vm" auto-selects the XVM entry, and typing the same text again does not reselect it. An all-spaces query clears the filter. Choosing a mod category filters by Category or ComponentCategory ignoring case, and "Unlockables" shows unlockable mods. The selected count and size text, and the footer text, match the previous output for the same selection. The size is recomputed only when the game path, the selection or its order changes.